Enemy-targeting code in the combat powers and in the combat helpers pulls its layer mask from the general game constants file, while a separate layer-mask constants type exists. The masks should come from one place, so targeting stays consistent and the old constants can be retired.

In RockNRumblePower, the falling rocks are placed with CombatEnemyUtil.GetRandomZoneTarget, using a 10-unit radius, GameConstants.ENEMY_LAYER_MASK and FALLING_HEIGHT as the Y offset. The comment there says the mask is 65536. The same GameConstants mask shows up in many other powers and as the default parameter of the CombatEnemyUtil range helpers. BlazingBurnPower also uses GameConstants.ALLY_LAYER_MASK. I want every one of these to read from LayerMaskConstants, so the enemy mask lives in a single place.

LayerMaskConstants is probably an enum, so each use needs an int cast: (int)LayerMaskConstants.ENEMY, and (int)LayerMaskConstants.KNIGHT where the ally mask was used. The optional parameter defaults in CombatEnemyUtil can take the casted enum because it is still a compile-time constant. I still need to check that ENEMY equals the old value of 65536, and that KNIGHT equals the old ally mask. Otherwise the targeting would change without anyone noticing. A test should confirm that the rocks still land on targets inside the enemy layer.